Chat messages sent to a specific user over the SignalR hub never arrive. Our JWTs identify the user with a "nameid" claim, but SignalR cannot map a connection to that user. Recipients must receive messages addressed to their user id.

The host registers SignalR with AddSignalR and JWT bearer authentication, and maps QuanobexChatHub at /hubs/chat. It does not say how a connection's user id is derived, so SignalR uses its default IUserIdProvider. That default reads the standard NameIdentifier claim type. Our tokens carry the user id as "nameid", probably left unmapped by the handler configuration, so user-targeted sends such as Clients.User(id) most likely resolve to nobody.

Changing token issuance or claim mapping could ripple into other modules. A small IUserIdProvider that reads connection.User's "nameid" claim keeps the fix inside the host. I register it as a singleton after AddSignalR so it replaces the default. An anonymous connection or one without the claim gets a null user id, which is fine. The hub also needs an HttpContext for the claims-based current user during SendMessage. A test should connect with a token carrying "nameid" and check that a message addressed to that id arrives.